Several junk-machine scenes (the Junk Converter, the Junk Uniter, the second Junk Recycler, and the N1 Junk Comparator V2) can only be driven by code today. Tests set a knob's box position by hand and call the game's submit handler directly, so nobody exercises the controls the way a player would. The knobs should sit where they can be dragged and should turn when their box is dragged. The submit lever should be placed and sized so that tapping its knob submits. This matters because these scenes should be testable through real input, including a drag let go halfway that turns nothing.

Right now the scene setup for GameManager_JunkConverter and GameManager_JunkUniter only calls M1JunkMachine, which handles the junk sprites and the result sprite. GameManager2_JunkRecycler is set up with Sized, pixelPerUnitPerDifficulty and M1JunkMachine. None of these touch the answer knobs' positions or the submit lever. As a result the knobs' draggable boxes have no NGUI drag on them. A test can only move a box by writing its localPosition and waiting a couple of frames, and it has to call TapSubmit itself. The lever sprites, spriteLeverHandleSubmit and spriteLeverKnobSubmit, are never laid out or wired to anything.

I want one helper that does the same work in every scene that has these controls. It takes the game component and the name of the submit handler. The handler differs by scene: it is TapSubmit in the M1 scenes and TapButtonSubmit in the N1 comparator. Taking the name through nameof keeps it checked at compile time. The helper does three things. It spreads listAnswerKnob in a row across the lower half of the screen, 250 apart and centred on zero, at a y of -300. It adds a UIDragObject to each knob's draggableBox so that NGUI moves the box under the pointer; the knob already reads the box's position every frame, so a real drag turns it. It stands the handle at the lower right, sets its dimensions to 40 by 200, and puts the knob on top of the handle by adding its height. Then it hooks that knob through the existing Tapped helper to the submit method. I thought about putting this inside M1JunkMachine. I chose not to, because M1JunkMachine is also used by scenes that have no knob list or lever, such as GameManager3_JunkRecycler and GameManager_JunkRecycler with its size sprites. A separate call is the right fit for scenes that actually have these controls.

The row formula centres the knobs for any count, so it works for the four knobs in the Junk Converter and the three in the second Junk Recycler. For the N1 comparator I still need to check the knob count and spacing. Get<T> needs the fields to exist. If a scene lacks spriteLeverHandleSubmit or listAnswerKnob, the helper would fail, so I only call it where those fields are present. For GameManager2_JunkRecycler it has to run after Sized, so that listAnswerKnob is already the resized array.

Outside this file, the N1 comparator setup needs the same call with TapButtonSubmit. The tests need a small helper that drags a knob's box one stroke at a time until the label shows the wanted value, with a limit on the number of strokes. They also need a helper that drags only half a stroke and lets go. That check asserts the value is unchanged and the box can still be pressed where it is drawn. The scene tests should then submit by tapping spriteLeverKnobSubmit rather than calling the handler.

What a test should pin down is this. Dragging a box turns its knob to exact digits, and tapping the lever knob submits. The posted results still record the same answers and scores as before. A half drag changes nothing and leaves the box pressable. The expected result-page figures will probably shift because real input takes a different amount of time, so those expectations need updating.